When a level-up note, an Open Graph post or an achievement sits ahead of a question in the event queue, the flow stalls and the question never appears. Every queued event should get its turn, even when the event before it has no popup to answer. Also, events with equal priority should sort consistently.

When the manager takes an event off the head of mQueue, it copies mNoAction, removes the event and clears mWaiting. After that it waits for a popup answer to move on. Only Ok and YesNo events show a popup that the player answers. A note, an Open Graph post or an achievement has nothing to answer, so nothing moves the queue on. If such an event has higher priority than a question, the question behind it is stranded. So for any type other than Ok or YesNo, I call NextEvent right after the removal. This chains through consecutive silent events until a popup appears or the queue empties.

The Sorting comparer also returns 1 for equal priorities, even when comparing an event with itself. That is not a consistent ordering for a sort. I replace it with a descending CompareTo on mPriority. The test should raise the level-up note's priority so it sits ahead of level 3's question, then commit experience and check that the YesNo panel shows "Go hardcore?".